Dragging an article in the navigator and releasing it on another article, rather than on a folder, should be a no-op. Today such a drop appears to disturb the article that is open in the editor, so edits that have not been saved yet can be lost even though nothing moves. Dropping onto an article should leave both the tree and the open article's pending edits untouched. Dropping an article onto a folder must keep moving its file into that folder as before.

The drag-drop handler on the navigator tree, _trvNavigator_DragDrop, works out which node sits under the drop point and moves the dragged article there when that node is a folder. My guess is that on a drop onto an article it still does part of the move work before it notices the target is not a folder. That work probably includes closing, reloading or re-selecting the open article, and any of those would throw away dirty editor content. The fix belongs in the handler: it should check that the target can take the article before it touches the editor, and return early otherwise. I would rather fix the order there than try to save or restore the editor state around the drop. A drop that moves nothing should have no side effects at all, and silently saving the user's text is its own surprise.

Other cases deserve a look: a drop onto the article's own node, a drop onto its current parent folder, and a drop where no node is under the point. None of these should change the editor's state either. A drop onto a folder should keep its current path through the handler.

The existing move test is the right place to pin this down. I add a second article, Memo, to the library and wrap the drop in a small helper that takes the target node. Before the real move, the test selects the dragged article, switches to edit mode and changes its text through ArticleEditor.Replace. It then drops the article onto Work/Notes/Memo and asserts that ArticleEditor.IsDirty is still true. After that it drops onto the folder and asserts, as before, that Diary.htm now sits under Notes/New Folder and no longer under Notes.